The team shop window has a helper named `_getNextLevelItemBuyable` that reads like a yes/no check. It actually returns an int: the required level of the next item the player can buy. The misleading name makes the category-parameter code harder to follow. Rename it so it says what it returns, with no change in behaviour. This is part of a wider cleanup of confusing names in the team windows.

The helper's doc comment says it returns the required level of the next purchasable item. It tracks a `minRequireLevel` that starts at `int.MaxValue`, so the result is a level number, not a boolean. The name `_getNextLevelItemBuyable` suggests "is the next-level item buyable?". That reads wrong next to `_isDisplayNextLevel`, and the result is stored in `nextLevelItemBuyRequireLevel` anyway. I'll rename the method to `_getNextItemRequireLevel` so it matches its return value and doc comment. The other windows are getting the same cleanup: `limit` becomes `inputType`, `deffTxt2` becomes `defText`, `elapsed_time` becomes `leftSec`.

The body stays exactly as it is, including whatever it returns when no item qualifies (probably `int.MaxValue`). This is purely a rename. The method is private, so the only caller to update should be the one building the `TeamCategoryItemParameter`. Still, I'll search the class for any other use. No new test is needed. If one exists, it should confirm that the category parameter still receives the same required-level value as before.